In the vector diagram drawing for the three phase currents, the local variables that hold each vector's drawn length are named defaultSide and sideSideL1, sideSideL2 and sideSideL3. "Side" and the doubled "sideSide" say nothing about what these values are: the length of each current vector after scaling by its share of the largest current. Anyone reading or changing the scaling logic has to work out their meaning from how they reach the Line constructor. The names should say plainly that they are vector lengths. Drawing behaviour must stay exactly as it is.

The drawing code starts each phase's value at radius*0.7f. When the largest absolute current is positive, it multiplies each value by i1/max, i2/max or i3/max. Each result then goes to a Line built at centrX, centrY with an angle offset per phase and a pen and label (Ia, Ib, Ic). So the values are the lengths of the current vectors, but the names defaultSide and sideSideL1..L3 suggest a polygon side and the doubled word reads like a typo. The comment above the scaling already talks about "lengths of 0.5, 1 and 0.25 times the default", so the code and its own comment use different words for the same thing.

I'll rename them defaultLength and lengthL1, lengthL2, lengthL3. That matches the comment and keeps the L1/L2/L3 suffixes that pair with Iv.AnglePhaseCommon1..3 and the vectorL1..L3 names. I considered longer names such as vectorLengthL1, but the surrounding vectorL names already give the context, and shorter names keep the long Line constructor calls readable. This is the same kind of cleanup happening elsewhere in the codebase, such as nxv becoming meterTypeName and editMaskDictionary becoming editMask: unclear local names get descriptive ones without changing logic.

All of these are locals in one method, so nothing outside it needs to change. The angle constants 5.759586531581287 and 3.665191429188092, the max > 0 guard that leaves the default lengths when every current is zero, and the pen and label arguments all stay as they are. There is no new behaviour to test. A useful check is that the diagram still renders the same for a sample like 5, 10 and 2.5 A, with vectors at half, full and a quarter of 0.7 times the radius, and that all-zero currents still draw three equal vectors at the default length. A build confirms no reference to the old names is left.